When the diagnosis XML writers update a file that was stored encrypted, they save it back as plain XML, which silently strips the encryption. Files should be written back in the same form they were read: encrypted stays encrypted, plain stays plain.

Today the UDS/KWP service test writer tries DiagXMLDecrypt.XMLDecrypt on the path and falls back to XDocument.Load when that returns false. Then it updates the tip values and calls xdoc.Save(path). The success flag of the decrypt is thrown away, so by the time of the save there is no way to tell an encrypted input from a plain one. Everything goes out unencrypted, and the comment before the save even says so. The fix is to keep that result in a local bok. Before saving, when bok is true, XMLEncrypt is run on the document in place. If encryption fails, the method returns -1 rather than falling through to a plain save.

The same load/save pattern recurs across the other form writers (ConnectForm, IOTEST, SplashScreen, RepairDataForm, 15031Form and so on). Each needs the identical guard so no writer downgrades a file. I also need to update the comments that claim output is always plain XML. I keep the encryption step just before the save, after all updates, so an exception earlier still leaves the file untouched. The error path should match what the catch returns. That probably means -1, but I should confirm it. A test should check three things: an encrypted input round-trips still encrypted, a plain input stays plain, and an encrypt failure returns -1 without writing.